When a saved report is reopened, the culture options come back at their defaults. The decimal-comma flag, decimal and group separators, and date and time formats are not read from the stored settings. Loading should restore what was saved, so that numbers and dates display as the user configured them.

Today CultureOptions.Charger calls Initialiser() and returns an empty RetourAvecListErreur without reading anything from the GroupePersistantDico. Whatever the save path writes for these settings is therefore never read back. Several sibling classes have the same empty loader, so I'm filling them in together. For this class, I read each property right after Initialiser() using the same helpers the other loaders use. The boolean DecimalUseComa uses ChargerEtObtenirLaValeur with a default of true. The string properties DecimalSeparateur, GroupSeparateur, DateFormat and TimeFormat use GetString with their defaults. Keys and defaults come through StringTable2.Decode, and I keep them as they are.

The key I read for each property still needs a check against the key the save method writes for it. GeneralProperties is being fixed for exactly this kind of mismatch: it saves LabelWidth under a key another property also uses. A missing entry should fall back to the default and not throw. A round-trip test should pin this down. It saves non-default culture values, reloads them, and asserts that every property matches. It also checks that loading an empty group gives the defaults.